When I start a new project from the main window, the process and product name fields at the top keep the names from the project I just closed. The volume and P&L reset properly, but the names do not. A new project should show its own default names. When a saved project is opened again, its names should come back too. Otherwise the user is looking at labels that belong to some other project.

The new-project path in Form1 creates a fresh ProcessProps and calls EnsureFixedBlocks. It copies AnnualVolume into showVolume and recalculates the mass balance, P&L and finance grid from that volume. It never touches showProcessName or showProductName, so those text fields keep whatever the previous project had. The fix is to set both from processProps.ProcessName and processProps.ProdName in the same place where showVolume is set. That keeps all the header fields in step from one source. I could have cleared the fields instead, but that would show blanks where the new ProcessProps already has real defaults. The open path probably fills these fields already, but that still needs a check.

To test it, I'm extending the existing new-project/save/reopen test in MainWindowTests. Before saving, it opens the process dialog through ToolStripProcess and answers frmProcessProps with "Smoothie line" and "Berry powder". It also answers the message box that follows. After starting a new project it asserts the fields read "Process 1" and "Product 1". That both pins the reset and records the defaults. After reopening the saved file it asserts the custom names come back, along with the volume of 200 and revenue. Together these cover the stale-name case and the names' round-trip through save and load.